Reading from Excel fails or gives wrong results on small or edge-case sheets. If a range turns out to be a single cell (a header row with one column, a column with one data row, a one-cell table), the read throws instead of returning that value. An empty area or a missing last-used cell can crash with a null reference. When hidden rows sit at the bottom of a sheet and hidden content is wanted, those rows can be left out of table reads. All of these cases should read correctly, so that users with tiny or partly hidden sheets get complete data.

Every bulk read in this code assigns `Value2` straight into an `object[,]`. That holds for a multi-cell range, which returns a 1-based two-dimensional array. For a single cell, Excel returns the bare scalar (a double, string, bool or null), and the implicit cast throws for any non-null value, while a null passes the cast and then fails at `GetLength`. This happens in the column read of `ReadFromCell`, in the header-row and data reads of the table path, and in the header and data reads of the used-range path. A one-column header, a column with one data row, or a table made of a single cell all reach it.

I want one small static helper that takes whatever `Value2` returns. If it is already an `object[,]`, it passes it through. If not, it wraps the scalar in a 1-based `[1,1]` array built with `Array.CreateInstance` and lower bounds of 1. The loops all index from 1 and use `GetLength`, so a zero-based `new object[1,1]` would break `arraydata[1, 1]`. Matching Excel's own shape lets every call site stay as it is. Wrapping each read site in its own try/cast would repeat the same logic five times, so a helper is cleaner.

In the hidden-column scan, `colFinal` already guards `lastF` with `lastF != null ? lastF.Column : 1`, but the loop below it reads `lastF.Column` with no guard. When `Find` returns null on an empty sheet, that is a NullReferenceException. I will give the loop start the same fallback of 1.

The bulk column read builds an address from `firstRowNumber` to `lastRowNumber`. When the last row is above the first, Excel normalizes the reversed address, so the code would quietly read rows it should not read. I will add `lastRowNumber >= firstRowNumber` to the condition for the bulk path. I still need to check what the code does when that guard fails. It probably falls through to the per-cell path or reads nothing, and either one must give an empty result, not an error.

In the used-range path, both the header and no-header branches call `worksheet.Cells.Find("*", ..., xlPrevious)` to get the last data row. That search can miss trailing hidden rows. It can also return null, and `dataEndRange.Row` would then throw. The method already works out `endRowNo`, which by my reading counts trailing hidden rows, so I will build `colRangeEnd` from it in both branches and drop the extra Find calls. Before I rely on that, I need to check that `endRowNo` is set on every path that reaches these branches. I also need to check that it means the same thing when `includeHidden` is false, since the range comment says "with hidden".

Tests should cover these cases. A one-column header with a one-row table should return that single value and not throw. A column with exactly one data row, and a one-cell used range, should work both with and without a header. An empty sheet with `includeHidden` false should not crash in the column scan. A sheet whose last rows are hidden, read with `includeHidden` true, should include those rows. For multi-cell ranges, a test should pin that the output is unchanged. It should also confirm that the header row is still skipped as data when `headerPresent` is true, including the case where the wrapped array has a single row, so only the header exists and no records come out.